Network command handlers write their diagnostics through a mix of logger calls. Some use a static `Logger.Log`, some use `debug`, `Log`, `SendLog`, `WriteLine` or `WriteError` on the singleton instance. In the plasma fusion item make handler, the per-item slot and option dump, the currency/balance lines and the error-result line all go through the static call. That makes the output hard to filter or silence as a group. These handlers should log through the project's single debug-logging entry point, so that all command diagnostics behave consistently.

In `PlasmaFusionItemMakeCommand`, every diagnostic currently goes through the static `Logger.Log`. That covers the per-item dump, which prints the slot, item id and the three part option ids for `PART_FIRST` and `PART_LAST`. It covers the protocol/price/amount lines in the PLATINUM and GOLD branches. It also covers the "응답 오류 발생" line in the failure branch. Sibling handlers use other spellings on the singleton for the same kind of message. Because of that, there is no one place to decide whether command diagnostics get emitted.

The project is converging on `DE_LOG` on the logger instance for debug output. I'll call it as `Logger.Instance.DE_LOG` here, since this file already reaches other singletons via `.Instance`. Elsewhere the same method is reached as `AbstractSingleton<Logger>.Instance`, which probably resolves to the same object. I'm keeping every message string exactly as it is, Korean text included, and changing only the call target. Control flow stays the same: the PLATINUM branch still calls `SetPlayerPEB`, the PLATINUM and GOLD branches run the rest of each branch as before, and other currency kinds still update neither balance. I'm not adding new log sites or reshaping the messages. This is a call-site cleanup, not a behaviour change to the fusion flow.

Other command and UI classes need the same treatment: item promote, parts smelt, smelt final, info, upgrade, player create, retention finish, admin item make and the produce scroll item. Warnings and errors should go to the matching warning and error methods rather than `DE_LOG`. A test would be light: for a successful make response and a failed one, check that the parsed items, balance updates and callbacks are unchanged. If possible, also check that the output now routes through the instance method, so the static `Logger.Log` can eventually go away once no callers remain. That still needs a search across the project.